Many of the app's value converters each carry their own copy of the same theme-colour lookup that reads a colour from the application resources or falls back to a hard-coded one. The converters should share one lookup, so theme colour handling stays consistent and is easier to maintain.

This converter maps a bool to a colour. True gives the OkColor resource and false gives AccentColor, with #22C064 and #F8036C as fallbacks. It does this through a private static ThemeColor helper. The helper returns the fallback when Application.Current is null, when the key is missing, or when the value isn't a Color. The identical helper is pasted into several converters, including the balance converters, which also repeat the same positive/negative/zero colour logic. I want one shared ThemeColor in a small static helper class. Each converter then calls it with its own key and fallback, and its private copy goes away.

The lookup rules have to stay exactly the same, so each converter still gets its fallback when there is no Application.Current or the resource entry isn't a Color. Every converter that had a copy must be switched over. The new helper also has to be reachable from the BridaLix and Converters namespaces. A test should check both branches of this converter, with and without the resources present, and check that a non-bool value gives the AccentColor branch.